Two things go wrong at the register and the tests do not catch either. Closing a ticket from the touch list with cash does not reliably leave the ticket's order lines in the closed status. After a declined card payment, the credit card processor window may stay alive instead of being disposed. The tests should pin both down so neither regresses unnoticed.

The cash close test reloads an old order, closes it through HandleCloseTicketFromTouchList with a cashier answering "Cash", and then checks two things: the Payment string ("1|2|4|0.0|0.0") and the "Close Ticket" text in the printer output. It never reads OrderDetails. So if closing stopped rewriting the line statuses, the test would still pass. I am adding a query of ItemID and Status for that order and expecting "1|1", which is the single line with status 1. A related test elsewhere checks the same rewrite after a re-send, so both paths end up covered.

The declined card test hands Card(iOrder, "4111111111111111", shown) straight to Run as the dialog handler, so it has no hold on the form afterwards. I will wrap that handler so it stores the form in a local variable before passing it on. Inside the Run action, after buttonRunCreditCardProcessor_click returns, I assert card.IsDisposed. The assert sits inside the action so it runs in the same dialog-handling context as the click. If the card dialog never opens, card stays null and the test fails with a null reference, which still flags the problem. The existing checks on the shown amount "$10.00" and the decline message stay as they are.